The poolable manager has no test covering how it recovers and resets. Nothing checks that a pooled member destroyed from outside gets replaced when someone asks for it. Nothing checks that repooling every live object of a prefab puts them all back, or that flushing and re-initialising rebuilds each pool at its configured size. Nothing checks that adding a prefab pools it only when it is poolable. Regressions in any of these would go unnoticed.

The manager builds a pool per prefab as child objects under its own transform. Get hands out members. RepoolAllLiveObjectsOfType sends handed-out objects back. FlushAndInitPool clears and refills. AddPoolablePrefab registers new prefabs at runtime. No single test covers these recovery paths, so I'm writing one test that walks through them in order. It reuses the existing PrefabHolder, Poolable and Manager helpers instead of hand-building components.

I use a pool of 2 with PoolExpandType.NONE so that growth can't hide a missing recreation. I destroy the first child and advance a frame so the destroy actually takes effect. Two Gets must then return distinct objects, the first of them live and active, which proves the dead slot was rebuilt rather than the same instance being handed out twice. After the repool, both objects are inactive and the count is back to 2. After the flush and a frame, the old instances compare equal to null under Unity semantics, yet the count is still 2, so the refill happened. For the last part I add a second poolable prefab of size 3 and a plain object that has no poolable component. The poolable one gets 3 entries. IsPrefabPooled returns false for the plain one.